In the tyre dust script, the field holding the value computed from the player's speed is named as if it were a z position. It is actually the particle emitter's local z velocity. The name should match what the value means, so the dust code is not misread.

The field TyreDustZPos is set each update to 0.7 times PlayerHomove.speed minus 5. It then becomes the z component of the ParticleEmitter's localVelocity, while the existing x and y components are kept. The value is never a position. The comment above it already talks about it as a velocity: 2 at speed 10, and zero or negative at about 7.14 and below. The name is the only thing that is wrong. TyreDustZVelocity says what the value is and agrees with that comment. Nearby code is getting the same treatment, with unclear names like temp and ds being renamed.

The field is private and is only written and read inside this method, so renaming it changes no behaviour. It also does not affect anything serialized in the inspector. I am not touching the formula or the repeated GetComponent calls here, because this is a naming cleanup only. No new test is needed. At most, a check could confirm that the emitter's z velocity still follows the same formula.